When the model answers right after the final allowed tool step, the agent discards that answer and reports that it hit the step limit. The user gets the step-limit message instead of a real reply the model already produced. The agent should return that plain answer, and only report the step limit when the model still wants more tool calls.

In AgentRunner.RunAsync, each pass of the loop runs one reply's tool calls and then sends the results back with SendToolResultsAsync. The reply that comes back is inspected at the top of the next pass. After the last allowed step there is no next pass, so that reply is never looked at. The method then unconditionally returns StepLimitReply with HitStepLimit true, even when the reply has no calls and is the model's final answer. The existing comments even say so. I could raise the loop bound by one, but that would allow an extra round of tool execution. Instead, after the loop I check reply.Calls.Count. If it is zero, I return the trimmed text with false. Otherwise I return the step-limit result. The comments describing the old behaviour go.

One edge case: when maxSteps is zero or less, the loop never runs. The check then applies to the first reply, so a call-free first answer now comes back too. The existing step-limit test scripted a Reply as its third message, which would now count as an answer. It needs a third tool call so it still ends at the limit. A new test should run two tool steps and then a text reply with maxSteps 2. It should pin down that the reply text comes back and HitStepLimit is false.